When every training error is above one, the genetic optimizer never records a best genome, so the best population stays unset for the whole run. It should always keep the best-scoring genome it has seen, whatever the size of the errors, so results stay usable on hard problems.

Init currently resets bestpop to null and bestfit to 0. SetResult inverts the incoming error through FitnessInverter.Invert so that larger is better, then replaces the best only when fitness > bestfit. The existing comment says it plainly: a genome counts as best only once its inverted fitness exceeds 0. The test's framing implies that errors above one give inverted values that never get past 0, so nothing is ever recorded. I could special-case a null bestpop inside SetResult. Starting bestfit at double.MinValue is simpler: the single comparison stays, and the first scored genome always wins. The comment needs updating to match. Because the comparison is strict, a later genome with equal fitness still does not replace the best. The core's own seeding at exemplar zero still needs a look so it does not put 0 back.

The test mirrors that seeding by setting BestPopulation to a zero array and BestFitness to double.MinValue. It then scores two genomes with errors 2 and 3. It should pin down that the first genome is kept by reference (Assert.Same) and that BestFitness equals Invert(2). That shows the worse second error does not replace the first.